The Android adapters and screens set fonts by passing a bare 0 as the typeface style, and some carry leftover locals or vague names that make them harder to read. The code should state the intended style explicitly and drop unused leftovers, with no change in behavior.

In this adapter's GetView, the first thing done is to take cars[position] into a local Car, but nothing later in the method reads it. Each of the four text views then gets SetTypeface(tf, 0), which passes a raw integer where the API expects a style enum. Zero is the normal style, so what appears on screen is right, but the call hides what is meant. I'll delete the unused local and pass TypefaceStyle.Normal in all four calls. That keeps the rendering the same and matches the screen that already uses TypefaceStyle.Normal for its title.

The same cleanup runs through the sibling adapter, the favorites screen and the details screen, along with some renames such as flag to hasFavorites. Every reference to a renamed field has to be updated, including the one in OnPause. I should check that the Android.Graphics using is present wherever TypefaceStyle is now named. A test can only confirm the text is still drawn in the regular font.